The customisation screen never refreshes its racer preview. It listens on its racer holder for a racer-created event, but the holder announces a new or swapped racer under a different event name. The preview should update whenever the holder's racer changes, consistent with the other screens that listen to that holder.

In GUIBaseCustomisationState, the setup path unsubscribes and then resubscribes OnRacerCreated on racerHolder for GameEventDispatcher.EventType.RACER_CREATED, then calls MountRacerDisplay. The teardown path unsubscribes the same pairing. RacerHolder's notify method, though, raises EVENT_PLAYERSHIP_CHANGED. The other listeners use several names of their own: RacerCreated, HOLDER_RACER_CREATED and RACER_CREATED. So the names for one notification have drifted apart, and this handler is probably never called.

I am settling on a single RACER_CHANGED event type. RacerHolder triggers it, and every subscriber uses it, including MatchBuilder, the arcade and career GUI states, and this class. Changing only this file to listen for EVENT_PLAYERSHIP_CHANGED would work, but the other screens would still be out of sync. The subscribe and unsubscribe calls here must keep using the same type so that the unsubscribe-then-subscribe guard still stops duplicate handlers on reactivation. The enum itself also has to change, and every remaining reference to an old name needs a check. A test should confirm that changing the holder's racer fires OnRacerCreated here exactly once, even after several activations, and never after deactivation.